When a player resets the game partway through the tutorial, the stress part of the tutorial does not start over cleanly. After a reset, the stress dialog should replay from the beginning, just as on a first run. The tutorial regression test should cover a reset at that point.

The tutorial test currently plays past the chocolate dialog and then straight through to the end of the tutorial. It never stops at the stress dialog, so nothing checks what happens if the player leaves and resets there. The reset path in TutorialManager clears m_state, m_phase and m_isInitialized, but it leaves m_tutorialStress alone. So the stress step probably resumes from its old count instead of starting again. I am clearing that counter in the reset path alongside the other fields, because that is where a fresh tutorial is set up.

The test should drive play until PlayerStressDialog appears, press back, and tap RESET. It should then play until the dialog appears again, wait 4.5 seconds, and assert that its text sprite is "Tut_stress2". That shows the stress sequence has restarted and reached its expected step. After that, the existing steps still require that the tutorial ends and that IsTutorial is false. The other fixes made alongside, such as the null-checked GameManager in Monster and the unpause handling, probably keep the reset route from failing on the way.